Every test class in the site test suite carries its own private copy of the same few lines that open a new web session and sign in as the preset administrator. The CRM tests call their copy SignedIn, while the other classes call theirs Admin. The per-class copies of the control-name lookup and unique-string helpers are repeated in the same way. When login details or the sign-in flow change, every class has to be edited. I want a single shared way to get a signed-in admin session, used the same way by all test classes, including CRM, with no change to what the tests check.

In the CRM tests, a private static SignedIn method creates a WebSession, calls SignIn("admin", "admin") and returns it. Almost every fact in the class starts with it, including the two sales-order tests that run inside AsSalesman. PersonalOffice, HR, Administrative and the other test classes each have an identical private method named Admin. HR and Administrative also carry their own copies of Name, which finds a control's posted name by id with a regex, and some classes also have their own Unique. The sign-in behaviour is the same everywhere, and only the placement and one name differ.

The cause is that WebSession offers SignIn as an instance method but nothing at the level of "give me an admin session", so each class wrote its own. I will add a public static Admin to WebSession, next to SignIn, and a public static Name there as well. Name needs Assert, so WebSession has to import Xunit. Each test class then adds a using static for SiteTests.WebSession, and its existing calls to Admin() and Name(...) keep working unchanged while the private copies go away.

I could instead have made a common base class for the tests. But the helpers are stateless, and a static import leaves the class declarations untouched. It also keeps each call site short. Whether WebSession also gets a shared Unique still needs a look. HR and Administrative drop their copies, which add a space after the prefix. In the CRM class, the tests call Unique("D") and Unique(""), and its output feeds codes and the "SO-D-" style order numbers, so I won't change which Unique those tests use. The space-adding variant would change them.

CRM is where the naming differs. I will remove SignedIn and switch every call to Admin(), including those inside the AsSalesman lambdas. Keeping SignedIn as a thin alias would preserve the split naming that this task is meant to remove. CRM's own Name stays. Its comment says controls in tabs carry their containers' names, which is a different description from the shared one, so I won't assume the two match. C# resolves a simple name to a method the class declares before it looks at using static imports, so CRM's Name keeps winning and nothing about its lookups changes. The same holds for any class that keeps a private Unique or other helper with a matching name.

The edge case I have to watch is a static import causing ambiguity or a silent change in which method gets called. Admin takes no arguments and no class keeps a private Admin after this, so every Admin() call goes to the shared one. For Name, classes that delete their copy get the shared one, whose regex matches the id with an optional prefix of word characters ending in an underscore, the same as the copies being deleted. Explicit calls like WebSession.Scalar stay valid under the import.

No new test is needed, because this is pure consolidation. What must hold is that the whole suite compiles with no ambiguous-call errors and that every test, CRM included, still signs in as admin and passes as before. That shows the shared Admin and Name behave exactly like the copies they replace.